The test helpers that launch child processes, such as the mono-hosted setup runner and the timeout-wrapped xdotool calls, build their argument lists with repetitive loops. This is noisy to read. They should launch the same commands with the same arguments, expressed more concisely.

Right now `Start` creates a `ProcessStartInfo` for "mono". It then fills `ArgumentList` in two steps: it adds `SetupExe` first, then loops over `args`. The xdotool helper does the same thing with "30" and "xdotool" ahead of its arguments. I want to use the `ProcessStartInfo` constructor that takes a file name and an `IEnumerable<string>` of arguments. I'll build that sequence with `Prepend`, so `SetupExe` still comes first and the caller's arguments follow in order. In the xdotool helper, chaining `Prepend("xdotool").Prepend("30")` gives "30", "xdotool" and then the arguments, because the last prepend ends up at the front.

I prefer this to joining everything into a single `Arguments` string. Each element stays a separate argument, as it is with `ArgumentList`, so arguments containing spaces or quotes need no manual escaping. `Prepend` needs `System.Linq`, and this file's usings still need a look. Existing tests that pass paths or values with spaces should keep working unchanged. `WorkingDirectory`, redirection and the environment overrides stay the same.